The main window's helpers for showing and closing dialogs still carry opaque names. Call sites in this combine-PDF dialog, and in many nags and views across the project, invoke `method_23` and `method_24` on `MainWindow`, and nothing in the names says what they do. That makes the dialog flow hard to read and review, and it makes mistakes easy, such as swapping open and close. The window should expose these helpers under descriptive names. Every caller should use those names so the code reads by intent. Behaviour must not change.

In this dialog, three places drive the main window's dialog helpers. The add-file path runs only when `bOpen` is true, and the drag-drop path handles the `.txt` branch. Both close `openCombinePDF_0` through `method_24` with a null second argument, clear `alAfyIlQsht`, build a new `frmCombinePDF` from the chosen or dropped file, and show it with `method_23`. The close button only calls `method_24`. From how they are used across the project, `method_23` shows a window, with an optional owner and a boolean, and `method_24` closes one, given a window and an optional owner. The names hide that, so I am renaming them on `MainWindow` to `Show_Progress` and `Progress_Close`.

This is a rename only. I am keeping the parameter lists and arguments exactly as they are, so callers that pass two arguments and callers that pass three still resolve the same way. Other opaque members are getting the same treatment in this pass. `method_44` becomes `GetProductStatus`, `method_75` becomes `UpdateSaveSaveAsOtherOptions`, and `method_10` becomes `Show_UnlockProFeature`. Those don't appear in this file, but other call sites need them. I'm not adding wrapper methods under the new names and keeping the old ones. Keeping both would leave two names for one operation, and the point is to remove the unclear ones.

Because the old names go away, every caller in the project has to be updated in the same change, or the build breaks. That includes the nags, the views, and any other files that use these helpers. I'll search the whole project for each old name, including usages reached through `App.object_0` without a `MainWindow` cast, and confirm none remain. No new test is needed for behaviour. A clean build is the check, along with a quick manual run: open the combine dialog, add files, drop a file, and close it, to confirm the same windows open and close.